The GaldaRio instrument code is cluttered with casts that do nothing: `(IntPtr)0`, `(IntPtr)this.Handle`, `(LVApp)` around `GaldaRio.GetApp()`, and casts back to the declared type. They obscure intent and clutter reviews. Remove them throughout the instrument without changing behaviour.

In this file, the module is built with `(IntPtr)0` as its handle. The form proxy and the language setter both wrap `GaldaRio.GetApp()` in `(LVApp)` before reading `MainForm` or `Settings[0]`, and the form proxy also casts the result to `(Form)`. Elsewhere in the instrument, `GetApp().Module` is used directly as an `LVModule` and also cast to `GaldaRioModule`, so `GetApp()` probably already returns a type that exposes `MainForm`, `Settings`, `GetWndParent` and a typed `Module`. That would make the `(LVApp)` casts pure noise. I need to confirm that `MainForm` is typed as `Form` or a subclass before I drop `(Form)`. I replace `(IntPtr)0` with `IntPtr.Zero`, which is the same value.

I keep the downcasts to `GaldaRioModuleForm` in the other files, because those narrow the type. I also keep the enum casts in deserialisation, since they convert integers. The float casts there can go only if the deserialised fields are already `float`; otherwise the boxed type stored in the settings changes. The check is that the build compiles with no new warnings, and that language switching and the `IWindowsFormProxy` lookup still behave as before.